In the main window's chunk tree, a chunk that failed to parse looks just like a healthy one, and so does a chunk read with warnings. Users have to click each node to find problems. Failed chunks should stand out in red, chunks with warnings in orange, and a failed chunk's parent should be expanded so the chunk is visible.

Today `CreateNode` in `MainWindow` builds a `TreeNode` from `GetChunkDisplayName(Chunk)`, sets its `Tag` to the chunk, and links it back through `ChunkTag.Node`. It never looks at whether the chunk is an `ErrorChunk` or has entries in `Chunk.Warnings`. I'll set `ForeColor` right there: red for `ErrorChunk`, `Color.DarkOrange` when there are warnings. Every node passes through this point, so that is better than recolouring the tree afterwards. Error takes precedence over warnings.

The test opens a file containing an unknown chunk type that wraps a BBox with only three bytes. That BBox should probably fail to parse and become an `ErrorChunk`. It checks that the nested node is red and that its parent is expanded. Expanding the parent may need a change beyond `CreateNode`, or it may already happen, and I still need to check that. A case for orange warnings could be added later.